In the staff (nhân sự) import form, the import loop and the overwrite-confirmation logic depend on fields with opaque names. Nobody can tell from the code which one holds the rows being imported, which one means "don't ask again" and which one means "overwrite". I want these fields to have names that say what they mean, so the duplicate-handling logic can be maintained safely. Import behaviour must stay exactly the same.

The import loop walks the keys of a dictionary called vSGqUGPtdD and reports progress against its Count. When a matching nsLaoDong already exists, it asks ConfirmOverwrite unless iLjqCgfL81 is set. It copies over the existing record only when hVqqWgCvKA is set. CheckHD in the other part of the class reads the same two flags and returns 7 when overwrite is off. From that usage, the first field is the import data, the second is the "don't ask again" answer and the third is the overwrite choice. So I am renaming them to _importData, _khongHoiLai and _ghiDe, matching the Vietnamese used elsewhere in the form. Alongside this, the read-Excel handler's helpers become UpdateLoading and GetReadExcelMessage.

This is a pure rename, so every read and write across the partial class has to move together. That includes the declarations and whatever ConfirmOverwrite sets, which still needs a look. jNFqmpMOkI, which is assigned to MaTinh, stays as it is for now because I am not yet sure what it holds. A test should confirm that behaviour has not changed. The prompt should appear once per duplicate until "don't ask again" is chosen, existing records should be overwritten only when overwrite is on, and CheckHD should still return 7 when it is off.